Error messages in this form are raised by calling thongBao with a bare 0 for the notification kind. Anyone reading the code has to remember what each number means. The calls should say plainly that they report an error, matching how the other View forms are being written.

In this form, thongBao is called in three places with a magic 0. Two are catch blocks that show ex.Message. The third is a catch that shows the "sys_invalid" resource string and then returns false. The 0 stands for "error", but nothing in the call says so. The same habit is being cleaned up across the sibling forms, where Parse's numeric type codes and the question code 2 are also getting names. So this file should use the named error kind, NOTIFY.LOI, to stay consistent. I am not redefining the numbers here. I only replace the literal with the name.

Behaviour must not change. I need to check that thongBao accepts NOTIFY.LOI directly, either as an overload or a parameter type, and that LOI maps to the same value 0 did. Some sibling files need a using MIVAVEL.Bean for the new names. I should confirm whether this one already compiles without it. A test should pin down that an exception still shows the error-style message box.